Some buttons act as soon as they are pressed, but tutorial triggers only register to wait for a click. A tutorial step on such a button may therefore never see its input and never advance. Callers should be able to choose click or press when registering a trigger. Registering a trigger with no effect flow should also not require a placeholder index.

Today `FTEMask.AddTrigger` takes a required `efFlowIndex` plus optional offsets. It has no way to say which input fires the trigger. The trigger component now counts clicks and presses separately and reports `FiredCount` by its condition. Building views name the input kind through `FTEHandler.TriggerTypes`. I want `efFlowIndex` to default to -1, so calls like the nobility button one can pass just a name and an object. I'll add an overload that takes a `TriggerCondition`: it registers with -1, then sets `condition` on the trigger that `GetTrigger` returns. A second overload maps `TriggerTypes` onto that condition, so callers don't need to know the mask's enum.

The `Get()` result may be null, so I guard it. I still need to check that `GetTrigger` can't return null straight after registering. Overload resolution matters here. A literal 0 converts to any enum, but the int overload is the exact match, so existing calls passing -1 or 0 keep their meaning. A test should confirm that an OnPress trigger completes its step on press alone, and that an OnClick trigger still waits for a click.